When several people share the same home address, only the first person gets the address during import, and the others are left blank. Also, updating an existing person does not carry over their field service group. Both should be preserved so imported records are complete.

Right now the import loop takes each address and gives it to `persons.FirstOrDefault(x => x.AddressID == addressID)`. So when a household shares one address row, only the first matching person gets the street and city text. The comment says the ID is then cleared to 0 and works only as a temporary link. That means the first match loses its link, and later matches are never visited. I'll loop over every person whose `AddressID` matches. The body clears that ID, so I'll take the matches into a list with `ToList()` before the loop, so the body isn't changing the sequence it is iterating. No match is still fine: the loop simply doesn't run.

Separately, when the merge finds an `existingPerson`, it copies Privilege, PioneerStatus and Anointed but leaves out `FieldServiceGroupID`. Re-importing therefore never updates a person's group. I'll add that assignment. Tests should check two things. First, two persons sharing one address ID both come out with the formatted address and with ID 0. Second, merging an existing person updates their field service group.